The TCP server that talks to the smartwatches misbehaves under real conditions. Several watches connect and disconnect at once, and the shared connection table is not safe for that. A message shorter than four characters crashes the handling path. Temperature, blood sugar, speed and angle readings are parsed wrongly on machines with a Brazilian locale. The server should stay stable and read values correctly whatever the host culture.

Today the service keeps every connection in a static Dictionary<string, DataSmartWatch>, and that same instance reaches SmartWatch, SmartWatchMediator, CommandSmartWatch and CommandServer. SimpleTcpServer raises its connect, data and disconnect events from different threads. Plain Add and Remove calls on a Dictionary can therefore corrupt it, or throw when the same IpPort is added twice. I'm switching the field and every constructor parameter to ConcurrentDictionary. Adding becomes TryAdd, removing becomes TryRemove, and the ContainsKey guard on disconnect stays. A lock around each access would also work, but the table is passed into four classes and it is easy to miss one, so a thread-safe collection is the better fit.

In the data handler, after a result comes back I check message.Substring(2, 2) for "BP". That call throws when the message has fewer than four characters. I'll guard it with a length check, and the mediator should also return its error result early for null or short messages. In CommandSmartWatch, Convert.ToDecimal follows the thread culture, and under pt-BR it treats '.' as a digit-group separator, so every decimal parse needs CultureInfo.InvariantCulture. The test environment should pin DefaultThreadCurrentCulture to pt-BR so that this regression is caught.